When a server call fails with a network error and the user picks Cancel in the retry prompt, the scanner app is supposed to quit. Today it often keeps running, especially when the failure happens during an action on the main screen rather than while that screen is being activated. Cancelling a network error should reliably end the program, even if another dialog is still open.

Right now the forceExit check lives in activate(), which runs from MainForm_Load and probably again from MainForm_Activated. A call sets Program.forceExit only after its message box has closed. So the flag is acted on only if the main form happens to be activated or loaded afterwards. A failure from a button click, such as the Go search, sets the flag, and nothing ever looks at it again. I want the check to run whenever the UI settles. Hooking Application.Idle in MainForm_Load does that without requiring every call site to remember to exit. I unhook it in Dispose so a disposed form is not left subscribed to a static event.

Closing Program.login is not enough if a dialog is still up, because under Mono a form under a dialog ignores Close. So on each idle pass I find the last modal form in Application.OpenForms, which is the last one opened. I cancel it by setting its DialogResult, and later idle passes work down the stack. When none is modal, I close the login form, which ends the program. The test should show login and the main form, search with an unreachable server URL, and confirm that only "Network error" is asked. Then it runs the real loop on login and checks that the loop ends by itself, with a timer as a 5 s backstop.